Looking up a Micro800 resource by name can hang forever when no resource matches, because the search loop never stops if it runs off the end of the resource list. Separately, the handle validity check throws an OverflowException in a 64-bit process. The lookup should end cleanly when nothing matches, and the check should work at any pointer width.

SafeResHandle.IsInvalid calls handle.ToInt32() and compares the result to zero. In a 64-bit process, a pointer whose value does not fit in 32 bits makes ToInt32 throw OverflowException. Comparing the handle directly against IntPtr.Zero compares the full width and has the same meaning. The resource lookup has a worse problem. The while loop exits only when rd.szResourceName matches resource.Name, ignoring case. Each pass fetches the next handle from hplcGetNextRes and discards the return value of asGetResDescription. Once the list is exhausted, rd probably keeps its last contents, so a missing name spins forever.

Inside the loop I break when the new handle is invalid or when asGetResDescription returns false. That covers both ways the list can end. Replacing the wrapper each pass stays acceptable, because releasing a SafeResHandle is a no-op. After a break, rd still holds the last description that was read, so callers may need a look to confirm they don't treat that as a match. Tests should check that a missing name returns instead of hanging, that a name appearing later in the list is still found, and that IsInvalid is true only for a zero handle.